The player data gets no counts for the exclusive shop. The login reply already sends how many goods the player has bought there, how many paid resets are left, whether the exchange activity is open, whether a limited-time recharge reward is pending, and which recharge packages the player has paid for. All of it is ignored. The shop page cannot show "Buys left" or "Resets left", cannot tell when a buy or reset changes them, and cannot see the player's diamonds as one value. We want these held on the player, kept current, and announced when they change, so the shop and recharge pages stay right.

Today the Player constructor reads only the nick, vip and ap fields of the login's player object. Nothing on the client keeps the server's nTraderBuy, nTraderReset, exchangeOpen, rechargeLimitTime or paidIds. The diamond count sits only in the Diamond resource, read through GameSystem.GetResourceCount. Pages that need it have to reach into the resource table themselves. The new shop page needs "Buys left: 10" and "Resets left: 2" straight after login, and it has to redraw when a buy or reset comes back.

I will make these values static members of Player, next to the existing ones, and read them in the constructor from the same player object. TraderBuyCount and TraderResetCount get setters that raise Event_TraderBuyCountChanged and Event_TraderRefreshCountChanged on Instance, so the shop page can subscribe rather than poll. For diamonds I will not add a second copy. A YuanBao property reads and writes the Diamond resource itself, so one value stays true and the resource's own Event_CountChanged still fires. TraderResetCost just returns Constant.TRADER_PRICE_PARAM, so the page and the reset dialog share one price. PaidIds is rebuilt from the JSON array on every login rather than added to.

One risk: the constructor sets the counters through their setters, and those setters touch Instance. Whether Instance is already assigned at that point still needs a look, or a null Instance would break login. The new NetworkManager calls for the buy and the reset must set these properties from their replies. BaseAdaptedItemData leans on Player.YuanBao. A test should pin down the counts shown after login, "Buys left" falling by one after a buy, a reset for 10 diamonds bringing the buys back to full with one fewer reset left, and the diamond label agreeing with the server's resource row.